The front desk name-display test sets `swglobals.gDisplayMiddleName` directly instead of taking it from configuration. The Current Patients list should instead be checked with the middle-name setting supplied the way a real install supplies it, so the test shows the configuration is actually honoured.

In this FrontDeskTests test, the code sets `swglobals.gDisplayMiddleName = middle` alongside the name and nickname rules. It then checks in two patients, opens Current Patients from the menu and compares column 1 with john and mary. Poking the global skips the path that reads the DisplayMiddleName key, so the test would pass even if that reading were broken. Other test files are moving to a `WithSettings` helper that runs a block with app settings temporarily supplied, for example ICD10Enabled and FtpHostMap in the admin tools tests. I'll use the same helper here rather than editing the config file by hand or keeping the global write.

The open-and-assert runs inside `WithSettings`, with "DisplayMiddleName" set to "Y" when middle is true and "" otherwise. The check-ins stay outside because they don't depend on the setting. Middle name is presumably read when the form loads; I still need to confirm that. If so, opening the form inside the block is what matters. The name and nickname rules are still set directly, which is fine for now. The test should show that the middle name appears or stays hidden according to the setting.